Every user-facing string in the app is fetched through a text-lookup helper with an unclear name, called from many places with several argument forms. Some callers qualify it one way and others another. Examples are the "item already exists" prompt and its Cancel / Keep Both / Replace options, the save-failure error, account notices and recurrence descriptions. This makes the localization path hard to find, read and maintain. Please move all of these lookups onto one clearly named localization entry point, without changing any text users see.

In this file, two places check whether the target path already exists, using `File.Exists` or `Directory.Exists`. Each builds a conflict dialog: a title, a message with `item.Name` substituted in, and three options. The options are passed to `_xxx_____xx__xx._x__x___x_xx_xxx__x__x_` in the order cancel, keep-both, replace. A third place formats the first entry of `saveResult.Errors` into a localized template with `string.Format` and adds it to `result.Errors`. All of these strings come from `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`, applied to the output of `_xx___xx__xx__xx_x_x_xxx`. The encoded key arguments are opaque, and I leave them exactly as they are.

The problem is not a wrong result but the entry point itself. The helper's name says nothing about what it does. In other files it is reached through a different namespace path, `WelreLio.___xx_x_x_x_x__xx____x__`. Anyone trying to follow how text is translated has to work out which class this is. I want one obvious place: a `Localization` type with a `GetText` method in `WelreLio.___xx_xxx_________xx_x__`. Every call site, here and in the other files, should go through it.

GetText has to accept the same argument shapes the old helper took. Call sites use three forms: the key followed by `0, false`; the key followed by a `String[]` of substitution values; and, in some files, the key alone. So the new method needs matching overloads. For each overload, its defaults and its substitution behaviour must match what the old one did. Otherwise titles, option labels or the `item.Name` message could change quietly. The error template is a special case. It is localized first and then passed to `string.Format`, so any placeholder in the translated text still has to reach `string.Format` untouched.

I write the call as `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText` rather than adding a using directive or a shorter relative name. This file's own namespace sits under `WelreLio`, and some of the others sit deeper. A relative `WelreLio....` reference could then resolve against a nested namespace or collide with a similarly named member. A using directive could also bring `Localization` into conflict with other types already imported. Full qualification from `global::` rules that out in each file that uses it, though the registration form file still writes the call as `WelreLio.___xx_xxx_________xx_x__.Localization.GetText` without it. The cost is verbose lines, which is acceptable for a mechanical rewrite.

Other call sites need the same edit: the registration form placeholders, the access-revoked, expired and upgrade notifications, the local-file update prompts, the recurrence descriptions, and probably more. I still need to check whether the old helper has callers left after the sweep. If it does, I either keep it forwarding to the new method or finish converting them. I also need to confirm that the dialog option order and the choice comparisons after `_x__x___x_xx_xxx__x__x_` are unaffected. They should be, since only the strings' source changes.

A test should fix the behaviour in place for a known key. The no-argument form, the `0, false` form and the `String[]` form should each return the same string the old helper produced. The substitution form should put a given item name into the conflict message. The save-error path should still produce a single formatted error containing the underlying message. If the lookup has a fallback for missing keys or languages, a test should show the new entry point keeps that fallback too.